The command-line handling of the job, out, log and add switches wraps every looked-up value in an extra string conversion, even though the values are already strings. This makes the code noisier and hides what type the values really are. The values should be used directly, and the tool should behave exactly as it does now.

Each branch first checks `propertyList[key] == null`, handles the missing case, and only in the else branch reads the value through `Convert.ToString`. `propertyList` probably already holds string values, so the conversion adds nothing. If it did matter, it would only hide a type mismatch. Reading the value directly states what the code expects. A wrong value type would then show up at compile time instead of being quietly stringified. Null is not a concern in any of these branches, because the value is only read after the null check has sent execution elsewhere. So whatever `Convert.ToString(null)` would have returned never comes into play, including for the `add` case, where `Split` is now called straight on the value.

Nothing else should need to change, but I still need to confirm how `propertyList` is declared and filled. If its indexer returns `object`, the direct assignments to `inputDalXmlFilePath`, `outputFilePath`, `logFilePath` and the `Split` call will not compile. Tests should check that /job, /out and /log values reach their paths unchanged. They should also check that /add still splits only on commas and keeps the spaces around each comma as part of the path.